When a user closes the property form with unsaved changes and answers "Yes" to save, the form closes even if the save fails. The edits are then lost without warning. A failed save should keep the form open. The other forms that ask to save on close have the same problem.

Right now Save sets b_res to false at the start. It only sets it to false again in the catch blocks, so it never becomes true and Save always reports failure, even after a good save and a reload through GetData. The close path does not look at SaveForm's result at all. On "Yes" it calls SaveForm() and then goes on to close. I need to set b_res to true right after the reload succeeds, still inside the try, so a DatabaseException or any other exception still leaves it false. Then the "Yes" branch can assign b_continue from SaveForm(), and "Cancel" keeps its current behaviour.

I need to fix both parts together. If I only propagate the result, every close after "Yes" would be blocked, because Save currently always returns false. The overview list's Close and SaveFormChanges ignore the result in the same way, so they need the same fix. I should still check that SaveForm here returns what Save returns. Tests should check three things: a successful "Yes" closes the form, a save that throws keeps it open, and "No" and "Cancel" behave as before.